The photo screen's composition grid never moves its four guide lines onto the thirds. They stay wherever the prefab left them, so the rule-of-thirds overlay is wrong on most screen shapes. The lines should sit on the thirds for any aspect ratio.

In GamePhotoGrid the line heights get set, but the positioning code only reads each line's transform.position into a local Vector3 and changes x or y on that copy. Nothing ever writes the copy back, so the lines never move. It also works in world space, while the offsets it computes are in UI units, a sixth of the virtual width or height derived from _uiRoot.manualHeight. So I'll read and assign localPosition for each of the four lines and write the vector back after adjusting it.

A test should enter the photo scene, find Photo_Grid, and check all four lines. LineLeft and LineRight should be at minus and plus a sixth of the virtual width, which is Screen.width * 768 / Screen.height. LineTop and LineBottom should be at -128 and 128, since the interface is 768 high. The test should use the same integer arithmetic as the component, so any truncation on odd aspect ratios matches.